The built map has no working dreams. Each world has a dream object, but it knows of no level dreams, and nothing shows a dream, plays its music or lets the player replay it. Winning a dream level should bring up a dream button on the world map. Pressing it should play that dream with its looping music, and the button should come back once the dream ends. The colour targets in the late worlds are also so high that the last level can hardly be won, so the ending is out of reach. Some newer sound effects are never loaded.

Today the map builder makes a bare "Dreams" holder. For each world it adds a TheDream with an Animator and wires only its _Anim before passing it to World. Nothing gives a dream its level dreams, and nothing owns the act of showing one. The world manager is never handed anything to play a dream through. So a dream button can never appear, and if one did, clicking it would have nowhere to go.

I'll build a single DreamParent next to the Dreams holder, with an AudioSource and an Animator. Its clip is a 30-second "DreamLoop", and defaultDreamTime is 3. I'll wire its private fields by name, the way the rest of this builder does with Set. The "Showing" child becomes dreamShowParent, the existing Dreams transform becomes dreamHiddentParent (the field's spelling is odd, but Set needs its real name), and it also gets its own Animator and AudioSource. I'll collect every TheDream into an array for its dreams field and hand the DreamParent to the world manager as _DreamParent. I prefer one shared player over a player in each world. Only one dream plays at a time, and the map needs one place to hold the music and the show/hide animation.

Each TheDream also needs _LevelDreams. I'll add a small Dreams(w) helper that returns two entries, for levels 2 and 5. Each entry gets a dream number of (w + n) % 8 so every world picks different dreams, a button sprite, a 3-second dreamTime and an angle of 45 times n. The cast to DreamLevelNumber and DreamNumber assumes those enums hold 2, 5 and 0–7. I still need to check that against their definitions.

The colour targets are a second issue. The current rule, 3 + w + n / 3, climbs to 12 per colour on the last level of world 7. That level uses four colours, and its swipe count from 16 − 5·(n·3/Levels) + w is small. Probably neither a bot nor a player can clear that, so the ending scene behind the last level is never reached. I'll change the rule to 3 + w / 2 + n / 4, which tops out at 7. The doc comment on Level says targets run from 3 to 12, so it has to say 7 now. I'm only changing the target rule; swipes, bubbles and glass keep their formulas. The sound table also grows from 64 to 69 entries, loading sfx0 through sfx68. Probably the dream and ending code plays effects past the old range, and those slots would otherwise come up empty. The clips themselves still need to exist under Resources/SFX.

Some edges need care. A world whose dream levels are not won yet should show no button. A click during a playing dream must not start a second one, so the button should go non-interactable while the dream plays. When the dream ends, the bubble animator should hide it, the music should stop, and the button should return. Clicking again should replay the dream with the loop playing again.

A test should win level 2 and wait for the map. It should check that the dream button is there and interactable, then click it. Right after the click, DreamParent should report its AudioSource playing DreamLoop and its Animator showing, with the button not interactable. Some seconds later, the dream should be hidden, the audio silent and the button usable again, and a second click should play the loop again. A separate test should win every level through world 7 level 7. It should check that the End-Narrative scene runs, that the game then returns to GameScene, and that World7 is marked Completed.